Three UI tests, for invoices, contract invoices and sales orders, each script the same user sequence by hand. The user edits the shown record's date, picks a payment term, saves, then adds a new record and saves it. The three copies can drift apart and are tedious to fix one by one. That sequence should be written once and shared, so each test states only its form, date and term.

Today each of the three tests clicks btnEdit and finds the DateTimePicker "dtInvoiceDate". It focuses it and sets its value to Today.AddDays(-10). It then finds the ComboBox "comPaymentTerm", sets SelectedValue to 3, and raises OnSelectionChangeCommitted through the Raise helper. It clicks btnSave, then btnNew and btnSave again. Only the form type and the variable name of the combo differ. All three forms evidently share the control names, including the sales order form, whose date picker is also called dtInvoiceDate. So the sequence can live in the shared TestForms module next to Click, FindControl and Raise.

I'll add one public sub there that takes a Form, the date value and the payment term number. The test's intent stays readable, and I keep the date and term as parameters instead of hard-coding -10 days and term 3, so other cases can reuse it. The focus call has to stay ahead of setting the value, because the forms probably react to the picker only when it has focus. Each test keeps its explanatory comment and its own assertions. Those checks should stay unchanged: the saved record has term 3 and the new record leaves it untouched.